The row-shading flag on the home page is a field on the whole page object, yet it only describes the cell currently being styled. That shared state is misleading and can carry over between lists and cells. It should belong to the single cell being shaded, with the shading itself unchanged.

Today AnaSayfaDetail keeps `isRowEven` as an instance field. The cell-appearing handler overwrites it every time it runs. It takes the parent ListView's ItemsSource as an IList, finds the cell's BindingContext with IndexOf, and treats an odd index, meaning the 2nd, 4th and later rows, as the grey LightGray case. The value is computed fresh for each cell and only used right there, so holding it on the page hints at state that carries over between rows. It also lets several lists on the page appear to share one flag. The comment already says each list shades by the row's own index. A local variable says exactly that.

I am not reworking the calculation. Only the storage moves, so the null ItemsSource case (false, so not grey) and the IndexOf behaviour stay as they are. I still need to check that nothing else in the file reads `isRowEven`; if something does, the field cannot simply go. A test should confirm that alternating rows are still grey in each list on its own, whatever order cells appear in.